The summary selection control that users open for a field is an empty Control. It should list the available summary calculators, show the field's current ones as selected, and apply the user's changes when it closes. Saved customizations have to name the same set of calculators the picker offers.

Today, when GetCalculator in the customizations code restores a saved summary, it searches an inline array of Average, Count, Maximum, Minimum and Sum for a matching Name. The selection control I'm building must offer exactly that same set. If it kept its own copy, a calculator added to one list and not the other would become selectable but unrestorable, or the reverse. So I'm putting a single internal RegisteredCalculators array on SummaryCalculator and having both GetCalculator and the control read from it.

When the control closes, it applies the selection. It removes the field's summaries whose calculator is not selected, then adds a summary for each selected calculator that doesn't already have one. That "already exists" test is the logic HasSummary performs here, so I'm making HasSummary internal rather than duplicating it. Tests should check that a saved summary for each registered calculator round-trips by name. They should also check that reopening the control without changing anything adds or removes no summaries.